On a stiffened moment end plate whose top and bottom stiffeners have different lengths and thicknesses, the tension/compression strength check (J4.1) should use the thickness of the pair that sets the checked length, which is the shorter pair. It needs a test pinning this down. Without that, the check can overstate or misreport the stiffener strength.

On the stiffened moment end plate joint, the stiffener strength check reports one J4.1 value for the stiffeners, phi × 2 × Fy × width × thickness. When the top and bottom pairs differ, the checked length comes from the shorter pair, so the thickness should come from that same pair. Probably the code takes one side's thickness, or the larger one, no matter which pair is shorter. I need to look at how JCheck_TensionCompressionStrength picks its thickness and tie it to the pair that gives the length.

For the test I load momentendplate-stiffened.joint and set ValueTop to 150, ValueBottom to 200 and ThicknessBottom to 19.05 (3/4 in.). The shorter top pair should give 1/2 in., so 0.9 × 2 × 36 ksi × 85.15 mm × 1/2 in. = 483.17 kN, not the 724.76 kN that 3/4 in. would give. The assertion reads the second value of that inequality, which makes a mix-up between the two pairs visible.